A stored best time just under a whole second shows wrongly before a level starts. A best of 6.9999943 s should read 00:06:999. Today the millisecond part is rounded by the three-digit format and comes out as 1000, so the time shows a four-digit millisecond field. The record time in the list has the same problem. Milliseconds should be cut off, the same way minutes and seconds already are.

Finishing also needs to hold up across a session. When levels are played one after another, each one should finish exactly once, post its time, and save its own best.

When a level starts, Game_start loads the stored best and splits it into parts. It takes minutes and seconds with Mathf.FloorToInt. It computes ms as BestSave.b * 1000 % 1000 and passes that float straight into "{0:00}:{1:00}:{2:000}". The "000" format rounds a float, and the comment above the code even says so. For 6.9999943, ms is about 999.99, which rounds to 1000. BestText then reads "00:06:1000", and BestEnd copies that text. The record string reco, built from m.v, has the same flaw.

My fix is to pass Mathf.FloorToInt(ms) in both places and update the comment to say the value is floored. I could instead round the whole time to milliseconds before splitting it, but then 6.9999943 becomes 00:07:000. That shows a time slower than the one actually stored, which is wrong for a best time. Flooring matches how minutes and seconds are already handled, and the field can never pass 999. Float error in b * 1000 stays below one millisecond, so flooring leaves an ordinary time like 75.2507 at 250.

I want the finish test to cover this and the finish flow across levels. The test will play two levels in one run. The first level touches Finish twice and must still post only once. The second level starts from a stored best of 6.9999943, and I dump BestText before it runs. The finish marker moves off the player, so only the trigger contact can finish a level. The test then checks that "sav time" appears twice, that BestText reads 00:06:999, and that both best files hold about one second. That last check also confirms a faster run replaces the older best. If the second level fails to finish, state from the first level is probably carrying over, and I need to look at that in the finish handling too.

Other tests that match on text may now be ambiguous, for example GameTests matching "0 / 2" anywhere in the output. Where that happens I will tie the match to the named object.